The statistics printout method declares `avgPeriod` and `avgTimeSpan` once at the top and reuses them for both the collection and sync blocks. The code is harder to follow than it needs to be. Each block should own its values, and the printed output should not change.

Right now the method declares `long avgPeriod` and `TimeSpan avgTimeSpan` ahead of the `Collections.Periods.Any()` check and leaves them unassigned. It fills them inside that block, then assigns them again inside the `Sync.Periods.Any()` block. Neither value is used outside its own `if`. So the shared declarations only make a reader look for data flowing from the collection section into the sync section, and there is none. I'll declare both inside each `if` and use `var` for the `TimeSpan`. The two scopes are siblings, so reusing the same names is legal C#. The tick-based `new TimeSpan(long)` conversion and the comment about it stay as they are.

I don't need to extract a helper. The blocks are short and their labels differ. The empty-periods case doesn't change, because each `Average()` still runs only under its `Any()` guard. A test should check that the printed collection and sync averages are identical before and after.